When the quest list reply contains a daily quest we already know about, handling stops early. The loader icon then stays on screen and the countdown to new dailies never refreshes. Also, rewards that have already been shown should not be shown again.

In the reply handler, the loop over quests checks each daily against `_dailyQuests`. When it finds a known one it returns at once, and the comment admits the loader icon is not hidden. So the UI stays stuck on a spinner. `timeUntilNewDailies` and `getQuestsLastFetch` keep stale values, which probably makes the client refetch or show a wrong countdown. I keep the early return, because the existing list is still correct. Before returning, I set the timer from `minutesToNewDailies` and wrap non-positive values by adding 24 * 60. I stamp `getQuestsLastFetch` with the current minute and hide the loader. This duplicates the normal-path bookkeeping but does not restructure the loop. That is worth checking against the bottom of the method so the two stay consistent. I also update the comment.

Separately, in the reward display, the cards in `_unseenRewards` are handed to `showReward` and the list is never emptied. That means the same rewards would probably pop up again next time. I clear it after they are added. Tests should check three things: a reply with a known daily hides the loader and sets the timer, a negative minutes value wraps correctly, and a second reward display shows nothing.